The encryption helper can only be built from a certificate object the caller already has, and it refuses a missing one. Code that reads its settings from configuration (store, store location, certificate thumbprint or subject name) has to find the certificate itself and cannot easily tell "no encryption configured" from "configured but the certificate is missing, expired or has no RSA key". We want the helper to be buildable straight from those settings and to report both conditions. We also want encoding or decoding without a certificate to fail with a clear message, and a simple way to fetch a certificate by thumbprint.

Today `AESEncryption` has one constructor. It takes an `X509Certificate2` and throws `ArgumentNullException` when it is null. `Encode` and `Decode` then use `m_Certificate` without any check. Every caller that starts from configuration values has to open an `X509Store`, search it, and handle the "not found" case on its own. The object also has no way to say whether it can be used. A caller either holds a working instance or gets nothing.

I'll add a second constructor that takes store name, store location and certificate name as strings, because that is the form configuration gives them in. A blank name sets `m_Configured` to false and returns, so "nothing configured" is cheap and never touches a store. The existing constructor sets `m_Configured` to true and keeps its null check. I considered making the configuration path throw like the existing constructor does, but callers need to tell "off" from "broken". So the new path leaves `m_Certificate` null instead of throwing, and two properties report the state: `EncryptionConfigured` and `ValidForEncryption`.

For the lookup, the store name defaults to "My" when blank. The location is parsed case-insensitively and falls back to `LocalMachine`. The name is trimmed and tried first as a thumbprint with its spaces removed, since thumbprints copied from the certificate dialog come with spaces. If no certificate matches, it is tried as a subject name. `FindBySubjectName` probably matches substrings, so several certificates can match. Of those that are current right now, I keep the one with the latest `NotAfter`, which favours a renewed certificate over an older one. I open the store with `OpenExistingOnly` so a missing store is never created. The `CryptographicException` that a missing store raises is caught and leaves no certificate. `Close` runs in `finally`.

`ValidForEncryption` checks the dates again rather than trusting the constructor. An instance can live long enough for its certificate to expire, and a certificate passed to the first constructor was never date-checked at all. It also disposes the RSA key it asks for and only tests that one exists. `Encode` and `Decode` each get an `InvalidOperationException` guard when `m_Certificate` is null. Without it a caller that skips the property would hit a `NullReferenceException` deep inside.

I'll also add a static `GetCertificateFromStoreByThumbprint` for callers that want a certificate object and prefer an exception to a flag. It rejects a blank thumbprint, strips spaces, opens the store read-only, and throws a `CryptographicException` naming the thumbprint and the store when nothing matches. Otherwise it returns the first match. This is a different contract from the constructor on purpose. Callers that currently look certificates up by hand still need a look to see which of the two paths fits each one.

Tests should pin down these cases:
- A null or whitespace certificate name gives `EncryptionConfigured` false and `ValidForEncryption` false.
- A name that matches nothing, or a store name that does not exist, gives configured true but not valid, and no exception.
- `Encode` and `Decode` on such an instance throw `InvalidOperationException`.
- An unparsable location does not throw.
- The certificate-object constructor still reports configured, and still throws on null.
- The static lookup throws `ArgumentException` on a blank thumbprint and `CryptographicException` when nothing is found.
- An encode/decode round trip through a certificate found by thumbprint still works, assuming the test environment can hold one.